TOutputFlag has only one value, IgnorePredefined, so output from a batch generation cannot be marked as such. Part 167 needs a batch-generation flag. The enum's declared range should cover it so that range checks and loops over the flags accept it.

Today TOutputFlag is a byte enum with just eOutputFlag_IgnorePredefined at 0. TOutputFlagConsts gives First and Last as that same value. The summary notes that zero is the default, so an uninitialised field reads as IgnorePredefined. Part 167 describes a batch-generation flag that nothing here can express. I will add it as the next explicit value, 1, and move Last up to it. Keeping 0 as IgnorePredefined leaves the default reading unchanged. Appending the value rather than inserting it keeps existing numbers stable for anything stored.

The same pattern applies across the other enums for part 167. In each, the new values go at the end and the Consts Last moves to the last of them. Code that iterates First..Last or rejects values above Last probably needs a look, since it will now see 1. A test should pin down that Last equals the new batch value with ordinal 1, that First is still 0, and that a default TOutputFlag is still IgnorePredefined.